The project names the OLE DB types inconsistently: some declarations use the short OleDb prefix, while others spell out the full System.Data.OleDb namespace. I want one short form used everywhere so the data-access code reads the same across forms and modules, with no change in behaviour.

In this file, the video queries build their adapter with a fully qualified System.Data.OleDb.OleDbDataAdapter. That applies both to the famid lookup that sets EditVidMax and to the vidid lookup. The shared module, however, already declares cmdUpdate and cmdDelete as OleDb.OleDbCommand, so the short prefix clearly resolves. That probably works through a project-level import of System.Data, which I still need to confirm. I am switching both adapters to OleDb.OleDbDataAdapter, and the file-level Imports System.Data.OleDb lines elsewhere to Imports OleDb, so every file follows the same convention.

The underlying types stay the same, so the SQL, the positional ? parameters and the fills into ds "video" behave as before. The risk is name resolution. If the project-level System.Data import is missing, or another namespace or member named OleDb exists, the short form fails or becomes ambiguous, and I need to check that. The real test is a clean build, plus loading a family's videos to confirm that EditVidMax and the edit form still populate.